In GridBox, the tile-spawning loop keeps each tile's MapGridParts in a local variable called `component`. That name says nothing about what it holds, which makes the loop harder to read. Give it a name that says it is the tile, and keep the behaviour exactly the same.

The nested loop in GridBox instantiates a grid part for each column j and row i. It renames the clone to "(column:row)" and fetches its MapGridParts into a local named `component`. It then sets xPos and yPos, calls Init(j, i), and sets the label text to "j,i". The generic name hides the fact that this object is the tile itself, so I'm renaming the local to `tile`. That matches the surrounding comments, which already talk about "tiles". A longer name like `mapGridParts` would just repeat the type and add nothing.

This is purely a rename of a local variable, so nothing outside this method is affected. The order stays the same: xPos and yPos are assigned before Init, as the comment requires, because Init registers the tile in the shared lookup. No other call sites need updating. No new test is needed. Any existing check that tiles get their names, coordinates and "j,i" text should pass unchanged.